Several data tests are still marked Ignore with "waits for FormUtil.2 / MessageForm". These are the tests for local settings, group counting, missing group files, search patterns and the two version conversions. Now that the message form exists, they should run. Any message box a job raises has to be answered automatically, and its text has to be recorded so the tests can check it.

The list and customer-sheet jobs also have no coverage. Those are load and save, copy, move and delete, import limits, phone normalisation, duplicate blocking, templates, field reordering and the group file. They need tests that open the main window the same way the program does and then work on its real sheets.

Today the test fixture keeps a copy of the app, max and group globals in SetUp and puts them back in TearDown. It also creates a temporary data folder. The tests that reach a MessageForm are skipped, because a modal box would block the test run with nobody there to click it. The conversion helper and the missing-group test both end up showing such a box. Nothing in the fixture opens MainWindowForm, so no sheet-level job is exercised at all.

To get past the modal boxes, I plan to start a WinForms Timer before the call. Every 50 ms it looks for visible MessageForm instances among Application.OpenForms. It stores LblMsg1.Text in a list and clicks BtnAns1 or BtnAns2, depending on what the test asked for. The alternative would be a hook inside MessageForm for tests, but that means changing production code just to suit the tests. A timer also runs while a modal loop pumps messages, so it fits well. Storing the texts lets the duplicate test assert that exactly one message says "重複データ： 青木". The timer has to be disposed in TearDown so that it does not answer boxes in a later test.

For the sheet jobs I open the window the way the program does. I call the private AppConfig.aZza_Ini through reflection, point o0App at the temporary folder with group 1, run aZza_Set, load ini and hed, and then show a new MainWindowForm. Closing it has to set FlowState to "end" first. The close path probably checks FlowState and would otherwise prompt or save. Afterwards I clear the form references and reset FlowState and IsChanged. CloseWindow runs first thing in TearDown, before the globals are restored, so that a failed test does not leave the window open. ActionHelpers.Features also gets saved and restored, because the duplicate test turns bNot on.

AddCustomer has to change as well. The sheet builds a record from qClpStr, which is qStr01 to qStr36 joined by line breaks, so a row that only has qStr08 and qStr12 would show up empty. I build a twelve-field clip string with the name in field 8 and the phone in field 12. Twelve fields is enough for what the tests read. The values are put straight into the SQL, so the test data must not contain quotes. The apostrophe in "馬場'2" is written through the sheet and the loader, not through this helper.

Edge cases I want to pin down include an apostrophe surviving a round trip through SaveFile("aax"). The changed-row save should only touch rows flagged in column 85. A copy within a group gives a new row and a second "青木", and a move across groups renumbers the record's qIdz. An import with nAasRowS set to 2 has to stop after one new row. Full-width "０６－２２２２" should become "062222" after the tln job, and the existing row's "03-1111" should become "031111". A template saved from the sheet carries "法人" into a new record. For field reordering, mvh and mvi are tested on copies in tmp/, swapping fields 8 and 12 in both the records and the header name list.

For the group file, load should give default names like "＜グループ3＞". Saving nFilS 5 for group 2 has to survive a ReDim followed by a reload. The previously ignored tests lose their Ignore attribute. The missing-file test answers with cancel, and the conversions answer with OK.